The generated SDK type classes, such as UIImmediateModeFontConfigurationAsset, carry EbxClassMetaAttribute and EbxFieldMetaAttribute arguments full of explicit casts like (ushort)49, (byte)8 and (ushort)0. The casts add noise to every field, make the metadata hard to scan and review, and are applied unevenly: one class even writes (uint)24 where the others use a u suffix. I want the attribute arguments written as plain numeric literals across these classes. The encoded type IDs, alignments, sizes, offsets and flags must stay exactly the same, because stored data is mapped onto properties through them.

Every metadata attribute in these SDK classes spells out its numeric arguments with casts. In UIImmediateModeFontConfigurationAsset the class attribute reads (ushort)49, (byte)8, (ushort)48 with the "LegacyUIShared" module. Each field attribute wraps both the leading type code (68, 16627, 16691, 16547) and the trailing value (34, 16627 or 0) in (ushort). Offsets already use a u suffix, 32u through 68u. The same pattern repeats in UIGeometryAsset, UIImmediateModeFontLookup, UIElementWidgetReferenceEntityData, MuseEnumTypeInfo, SimpleAppearanceRecipeItem, LootCanEquipFilter and EcsClothAndHairShapeColliderComponent. The last one is also the odd one out, writing its offset as (uint)24.

The casts carry no information. C# implicitly converts an int constant to ushort, byte or uint when the value fits the target type. Every value here fits: the largest type code, 49325 in LootCanEquipFilter, is below the ushort ceiling, and the alignment bytes are 4, 8 and 16. So I can drop the casts and keep the literal values exactly as they are. I keep the u suffix on offsets, which is already the common style, and turn (uint)24 into 24 by dropping the cast.

I keep (System.Type)null and (global::System.Type)null as they are. A bare null is where overload resolution could get confused if the attribute types ever gain another constructor with a reference-typed parameter in that slot. The explicit type also documents what the slot means when no type is supplied, so removing it buys little and risks a lot.

The main risk is overload selection. If EbxClassMetaAttribute or EbxFieldMetaAttribute has, or later gains, a constructor taking int parameters, uncast literals would bind to it instead of the ushort/byte one. That could silently reinterpret arguments. I still need to check the attribute constructors in both the Sdk.Ebx usage and the FrostySdk.Attributes namespace before I rely on this. If only the ushort/byte signatures exist, binding stays the same. An out-of-range value would still fail at compile time, as it already does through a constant cast. The doc comment on UIElementWidgetReferenceEntityData warns that changing any offset changes how stored data maps onto the properties. That is exactly why the values themselves must not move, only their spelling.

This is a cross-cutting cleanup over many type files, not just this one. If these classes come out of a code generator, the generator's emitter probably still writes the casts. It needs the same change, or a regeneration would bring them back. That needs a look. Indentation and brace style differ between files, tabs versus spaces and same-line versus next-line braces, and I leave those alone to keep the change focused.

A test should read the attributes back by reflection and pin their values. For UIImmediateModeFontConfigurationAsset, the class meta should be 49, 8, 48 with "LegacyUIShared". FontBundles should carry 68 at offset 32 with element type UIImmediateModeFontBundle, the array flag set, and 34. GlyphCacheColumnWidths should carry 68 at 40 with 16627, and AutoHinting 16547 at 68. A similar spot check should cover LootCanEquipFilter's 49325 and the EcsClothAndHairShapeColliderComponent offset of 24. Beyond that, a clean build across all touched files confirms that every literal still binds to the intended constructor.